When a user uploads an import file with an unsupported extension, the error message names the rejected extension as if it were the expected one, for example ".PDF file are expected". That misleads users. The message should list the accepted formats instead: .txt, .csv, .xls, .xlsx and .xlsm.

The upload handler builds an AlfaStrArray of allowed extensions (".TXT,.CSV,.XLS,.XLSX,.XLSM") and upper-cases the uploaded file's extension. If that extension is not in the list, it throws AlfaSolutionException with Tr.Translate("{0} file are expected"). The bug is that fileExtension, the value just rejected, fills the placeholder, so the message says the wrong file type is the expected one.

I'll pass a literal ".txt, .csv, .xls, .xlsx, .xlsm" into the placeholder instead. That keeps the translated template key unchanged, so existing translations still apply. I could join the AlfaStrArray, but its join API still needs checking, and the upper-case comma-separated form reads worse to users than a lower-case list with spaces. The cost is that the literal must be kept in step with the allowed list by hand. A test should upload something like "x.pdf" and check that the message lists the five allowed extensions and not ".PDF". It should also check that a ".XLSX" upload still reaches CmCreateImportEntryFromFile.